The save routines of the data managers each use different names for the same collection states: NewModified, Inserted and New for "insert"; Modified, Updated and Changed for "update"; UnModified, Original, ChangeComplete and NoAction for "unchanged". The profile custom fields manager should use one consistent set of names, Added, Modified, Removed and Unchanged, so that every manager reads alike.

WC_ProfileCustomFieldsManager walks objCollection. It forces any object with ID 0 to be an insert. It then dispatches Insert, Update or Delete by ObjectCollectionState. After the save, it resets every object to the unchanged state. The logic is correct. The problem is vocabulary: it uses NewModified, Deleted and UnModified. The member type manager uses these same names, while the database view names, profile and report meta category tag managers each use their own set of names for the same meanings. The enum is probably being collapsed into one canonical set: Added, Modified, Removed and Unchanged. So every reference here has to move with it, or the file stops compiling.

I only rename the members and leave the control flow alone. The ID 0 safety catch still overrides even a Removed mark. The case order still matches Added, then Modified, then Removed. Unchanged objects still fall through with no statement. Modified keeps its name. The comments still say "UnModified". That is harmless, but I may update the wording. Whatever enum members remain after the collapse, and any other users of the old names, still need a check across the project. A test should confirm that an ID 0 object is inserted whatever its mark. It should also confirm that each state maps to the right statement and that every object ends up Unchanged after a successful save.